Clean up small blemishes in the wait and queue helpers. The `wait` overload that takes a millisecond count names its parameter with a misspelling, and `Dequeue` declares a flag and then assigns it on a separate line. Both make the code read worse while behaving the same.

The `wait(int, bool)` overload names its first parameter `nMilliseonds_`, which is a typo of `nMilliseconds_`. It passes that value straight to `WaitHandle.WaitOne` along with `bExitContext_`. Renaming the parameter changes nothing for positional callers. Any caller that passes it by name would break, though, so I still need to search the project for uses of `nMilliseonds_` as a named argument. In `Dequeue`, `b` is set to `false` and then overwritten at once by `_queue.TryDequeue(out item)`. Folding these into one initialized declaration removes a dead store without changing behavior.

I keep the rest of `Dequeue` untouched, including `item` starting at `default(T)` and the event reset with its second look at the queue, because that ordering is deliberate. A test should confirm that `wait(int, bool)` still returns `true` on a signaled handle and `false` on a timeout. It should also confirm that `Dequeue` still returns enqueued items in order.